The CPU turn controller tracks "has this turn been planned?" with two separate fields that must be kept in step: a boolean plus the remembered player and turn number. When they disagree, the AI either skips planning or replans at the wrong moment, and the reset and end-of-turn paths each have to remember to touch both. I want a single piece of state to answer that question, with identical planning behaviour. Nearby code in the attack, recruit, ship and city paths also carries redundant checks and repeated calls, and should be trimmed so the AI logic is easier to follow.

Right now `TopCPUController` decides whether to call `planTurn` by checking three things: `!_turnPlanned`, whether `_turnPlayer` differs from the current player, and whether `_turnNumber` differs from the current turn. `_turnPlanned` is set in `planTurn` and cleared in `Reset`, `StartTurn` and at the end of turn, right next to places that already touch `_turnPlayer` or could. The flag adds nothing that `_turnPlayer` cannot express. If `_turnPlayer` is null until a plan exists, the player comparison against `GetCurrentPlayer()` already forces planning. So I drop `_turnPlanned`, document that null means "not planned", and null `_turnPlayer` wherever the flag was cleared.

`StartTurn` also clears `_requests` and `_reuseShipRegions`. `planTurn` clears `_reuseShipRegions` itself, and I expect `_requests` is cleared there too, just before it. I need to confirm that before relying on it. If so, `StartTurn` only has to invalidate the plan, and the next pass through the play path replans and rebuilds both lists. One edge case is a second `StartTurn` for the same player and turn. Nulling `_turnPlayer` still forces a replan, which is what the old flag did. A loaded game or a turn begun without `StartTurn` still replans through the player and turn comparison, as the existing comment promises.

In attacker selection the loop builds `movers`, picks a probe (the unit itself at sea, otherwise `getProbe(unit, movers)`), and tests `movers.Count == 0` and `CanDropUnitToRegion` in one condition. That works thanks to short-circuiting, but it builds the probe before knowing there are movers. I split it so an empty `movers` skips the unit before any probe is made. `UnitStrengthEvaluation(false)` is also called twice for the winning unit, so I store it once in a local `strength`. The strongest eligible unit still wins on a strict greater-than.

The ship-recruit path repeats by hand what `ownCity` already expresses: a city site owned by the player whose city has `Level > 0`. Calling `ownCity(neighbour, boardRulesManager)` and then `CanRecruitShip()` reads better and keeps one definition of "own usable city". I also want to drop the null guards on `GetCityForRegion` in `ownCity` and `executeCity`. `executeCity` treats `Level == 0` as "build it", which suggests a city object probably exists for every city site. I still need to check that `GetCityForRegion` never returns null for the regions reaching these calls. That means confirming `ownCity`'s early return covers non-sites and that city requests are only made for sites. Likewise, in `getMovers` I call `GetPersonnage()` directly instead of guarding with `ContainsPersonnage()`. That only holds if `GetPersonnage` returns null when there is no personnage, and I need to look at it to make sure.

In `executeRecruit` I stop copying `unit.SubUnits` into a new list. The copy only matters if later code in that method, or a call it makes, changes the list while it is being used. I need to read the rest of the method to confirm nothing removes from or adds to `subUnits` before I share the reference.

Tests should pin down several cases. The AI plans exactly once per player-turn. It replans after `StartTurn`, after `Reset`, after the end-of-turn step, and after loading a game mid-turn. It does not replan on repeated play calls within one turn. Requests and reuse-ship regions are fresh after a replan. Attack selection picks the strongest unit that has movers and can drop into the region, and skips units with no movers. Ship recruitment happens only from owned cities with a built level that can recruit ships.